Removing the scene currently on show through the fitout scene editor leaves the viewer broken: the following scene is not properly brought up, with its object not active and the camera not moved to it. Removing a scene listed before the shown one should also keep the shown scene on screen.

After destroying the scene's object and taking it out of Scenes, the removal code calls SetScene(currentScene) with the unchanged index. The old comment assumes this index now points at the following scene, or past the end, which SetScene wraps back to 0. SetScene probably treats an index equal to currentScene as already shown and skips the switch, so the next scene's Go is never activated and the camera stays where it was. A second gap is removing a scene at a lower index than currentScene. Every later scene shifts down one place, so the stale index now names the scene after the one that was on show.

My fix keeps SetScene as it is. When j is below currentScene I decrement currentScene. When j equals it I set currentScene to -1 and call SetScene with j, which forces the full switch the way Init does. I still need to confirm that SetScene accepts -1 as the current value and wraps an index past the end. The test removes the shown scene after answering "yes" to the prompt. It then checks that the current scene's id is Gallery, that its Go is active, and that the camera sits at (0, 2, -5).